Two things go wrong when you handle items in a scene. First, an item placed on one of another item's platforms, such as a shelf or a tray, is attached to the item as a whole. When that platform moves, the placed item stays behind. It should move with the platform it sits on. Second, an item component's own enter and exit callbacks do not fire when a dragged item touches or leaves it. Dropping an item can also leave triggers stuck in the "entered" state. Leg triggers already work and must keep working as they do now.

Today, when a drag ends, the item calls StopDrag, CheckColls and ClearColls, then re-sorts depth. UpdateTriggers, which works out what the item overlaps, is only used during the drag. Nothing settles the triggers at the moment of the drop. Because ClearColls runs right after, whatever was entered is probably dropped without an exit ever reaching the trigger. I want UpdateTriggers to run on drop, before ClearColls. When the item is no longer dragged, everything it touched then exits, and those exits happen while itemCompColls still holds the data.

On the enter side, a new ColliderData goes into itemCompColls and only the item's own OnItemCompTriggerEnter is told. The ItemComponentTrigger never learns about it. I'll invoke its OnEnterCollision when it is set, and invoke OnExitCollision on the matching path after RemoveColl finds the data. The exception is leg triggers, LeftLeg and RightLeg. ItemComponentTrigger checks those itself, so calling them here would fire them twice. A small static helper keeps the same condition on both sides.

For the platform problem, AttachTo currently parents every new child to this.transform, so a moving platform leaves its load behind. The code already has GetPlatform, but it just returns platforms[0]. That is wrong for an item with several platforms. Instead I'll pick, among this item's own platforms, the one under the item's position. That means its BoxCollider2D spans pos.x, with both ends inclusive, and its top is no higher than pos.y + PLATFORM_GAP. If several platforms qualify, I take the highest such top, so a lower shelf beneath the real one is never chosen. If the platform list is null, or a platform has no BoxCollider2D, that case is skipped rather than throwing.

Only AttachType.Place uses this. Other attach types keep parenting to the item itself, and so does a placed item that is not over any platform. The existing IsChildOf guard stays, so an item already somewhere under this transform is not moved to a new parent. Other code that assumes a placed child's parent is the item itself probably needs a look, for example when detaching or saving positions.

A test should do the following. Open a place, drag an item onto an upper platform of a two-level item, then move that platform. The placed item should move with it. An item dropped beside the platforms should still be a direct child of the item. Dragging over a non-leg trigger and dropping should produce exactly one enter and one exit. A leg trigger should still be called only once per event.